The test helper that reads drawing entities can only read model space. Tests that check what lands in a paper-space layout have to open their own transaction and walk the block table by hand. Let the shared helper read any named space, keeping model space as the default.

Today ModelSpace opens a transaction on Db, looks up BlockTableRecord.ModelSpace in the block table, and returns every entity in it. It cannot reach a layout such as paper space. So a test that needs paper-space texts, like the Texte(_Bereich) helper, repeats the whole transaction and block-table walk itself. That duplication is the need. I could add a second helper for paper space, but a single optional name parameter whose default is BlockTableRecord.ModelSpace keeps every existing call unchanged and covers any space. The parameter has to be a compile-time constant for that default, and the string constant qualifies. I also update the summary, since the method now reads whatever space is named.

The method name still says ModelSpace, which is a bit misleading now. Renaming it would touch every caller, so I leave it. An unknown space name will fail at the block-table lookup. That seems acceptable for a test helper. Texte can then filter the result to exact DBText instances, which keeps its existing check of GetType() == typeof(DBText). A test should pin down that the default call still returns model-space entities, and that passing a paper-space name returns only that layout's entities.